The service that routes device operations casts Mk64CommunicationService to IDeviceCommunicationService<MK64Device> inside every MK64 branch: connect, authenticate, disconnect, every parameter read and write, both reboots, memory writes, flash initialisation, username and password changes, and the conversion of manual entries. The repetition buries the actual calls. A wrong type would only show up as a failed cast at run time, not as a build error. The MK64 calls should read as plain calls on the service with the same behaviour, and naming in the validator lookup should describe what it returns.

Every MK64-specific path in this service follows the same pattern. It checks `device is MK64Device mk64Device`, then wraps Mk64CommunicationService in a cast to IDeviceCommunicationService<MK64Device> before calling the method. The same cast appears in ConvertToDevice, for a ManualDeviceEntryModel whose Family is null. That case goes through the MK64 service because an entry made by IP address has no family until the unit reports it. The cast also appears around Connect, AuthenticateDevice, Disconnect, the Ascii, Binary and Bool getters and setters, GetAsciiParameterAsByteArray, RebootPIC, RebootDevice, GetMemoryWriteList, WriteMemory, InitializeFlash, SetUsername and SetPassword.

The casts are probably there because the declared type of Mk64CommunicationService does not expose the MK64-typed overloads directly. Either it is a broader interface, or the concrete class implements the generic interface explicitly. My fix is to make the member's type carry the MK64-typed methods, so each call site becomes a direct call and the compiler checks it. A type mismatch would then fail at build time rather than in the middle of a connect or flash. I still need to look at the declaration and at how the service is supplied, because the call sites only compile once that type is right.

I considered keeping the cast and hoisting it into a private helper or a local variable per method. That still leaves a run-time conversion and a second name for the same object. Changing the type once is cleaner, and it leaves the MK64 branches and their arguments exactly as they are. The debug flags, skipAuth, forceRefresh, excludeZero, immediateWrite and clearFlags all pass through unchanged.

The subtle edge case is overload resolution. The other interface, IGenericDeviceCommunicationService, also declares SetUsername and SetPassword taking ISupportedDevice. If the declared type exposes both the generic and the MK64 overloads, the compiler should pick the more specific MK64Device one. I need to confirm that this happens for every method I touch and that no call becomes ambiguous. Explicit interface implementations are the other trap: if the concrete class hides these methods behind explicit implementations, only an interface-typed member reaches them. Locking, ConfigureAwait usage and the semaphore handling around each call stay as they are.

While I'm here, GetDeviceService names its result deviceFamily, but what FirstOrDefault returns from _deviceValidators is an IDeviceValidator. Renaming the local to deviceValidator matches what it holds. Behaviour is unchanged: no match still throws UnsupportedDeviceFamilyException. Separately, the credentials tuple on IGenericDeviceCommunicationService now names its third element securityCode rather than authChallenge. Anything deconstructing it by name should be checked, though nothing in this file needs to change for that.

Tests should pin down three things. First, each MK64 operation still reaches the MK64 communication service with the same arguments. A mock of the service can record that Connect receives the debug flags and skipAuth, and that RebootDevice is skipped when sendCommand is false while Disconnect is called with false. Second, a manual entry with a null Family still converts through the MK64 service. Third, a device no validator claims still raises UnsupportedDeviceFamilyException. Existing mocks or fakes that were registered under the old type may need updating to the new declared type.